In the DisplayProperties code, the bare `Configuration` name in calls to `ProgramConfiguration.IsCurrentConfiguration` needs to be unambiguous. The material depth picker must keep showing custom depths only under the Optimize configuration, and everything else must keep the `None` display type.

Right now the getter builds a `MaterialDepthPicker` for `TailMaterialSize` and passes `Configuration.Optimize` to `ProgramConfiguration.IsCurrentConfiguration`. If that is true it uses `DisplayType.Custom`, otherwise `DisplayType.None`. The name `Configuration` is resolved only through whatever is in scope. Other files in the same namespace are being switched to `LormeNix.Settings.Configuration` in the same kind of calls. So the bare name is probably ambiguous now, or about to be, perhaps because another `Configuration` type becomes reachable. Either way, relying on it is fragile.

I will write out the full name, `LormeNix.Settings.Configuration.Optimize`, in place. Adding or changing a using alias at the top of the file would also work, but writing the full name matches the other files and cannot collide with a different `Configuration`. The logic stays the same: Optimize still means Custom and anything else still means None, and the other arguments to `NewInstance` are untouched. The remaining bare `Configuration` references in this namespace still need a look. A test should pin down that the display type is `Custom` only when Optimize is the current configuration.